A WebMonthCalendar with SelectionType="Multi" keeps its multiple selection only on the postback that carries it in client state. When the page posts back again with nothing changed, the selected dates are lost. The selection should survive later postbacks, and the test should cover that.

Today SaveControlState writes SelectedDate into the first slot only while SelectedDates.Count is below two. For a multiple selection it writes null, and LoadControlState accepts only a DateTime there. The dates therefore survive just the one request whose client state carries them. A plain second postback brings back at most the visible month. I will store the multi-selection as its string form from SelectedDates.GetValue() in the first slot. On load, a string in that slot goes through SelectedDates.SetValue, and _selectedDate is refreshed from GetSelectedDate. A single date still travels as a DateTime, so that path stays as it is.

The test posts the multi-selection through cal_clientState and checks that the count comment reads 2. It then posts that response again with an empty form and checks that the count is still 2 and that days 7 and 17 still render as selected. I still need to look at the Post helper the test used before, probably in this test class, to see whether it is still used elsewhere.